When the protocol selected in one step changes, the next step's previously saved protocol choice gets restored even if that protocol is no longer among the next step's selectable protocols. The restore should only happen when the saved choice is still a valid option for that step.

Right now, after SelectedProtocol is set, the code restores the next step's saved choice whenever NextSetting and nestSettingSelectedSelectedProtocolViewModel are both non-null. The comment says that assigning the saved choice back runs the next step's SelectedProtocol setter, which refreshes the step after it, so the cascade runs down the chain. The next step's selectable list has just been rebuilt for the new selection, though, and the saved view model may not be in it. Putting it back anyway leaves the step pointing at an item outside its own list, and the cascade passes that stale state further down.

The simplest fix is to add one more condition to the existing guard: NextSetting.SelectionProtocolList must contain the saved item. When it doesn't, the block is skipped, which probably leaves the next step on whatever the rebuild produced. Contains probably compares references, so a rebuild that creates new view model instances would always skip the restore. I still need to check that the list keeps the same instances. A test should pin down both paths: the saved choice is restored and cascades when it is still in the list, and it is not restored when it is missing.